SetAudioIsFocus takes an isActive flag but ignores it. Every call requests audio focus, even a call meant to release it. Focus taken this way is never given back, so other apps' audio can stay silenced after we stop playing. Passing false should give that focus back.

Right now SetAudioIsFocus looks up the AudioManager and always calls RequestAudioFocus with a null listener, Stream.Music and AudioFocus.Gain, whatever isActive is. Calling it with false therefore still takes focus, and nothing here ever gives it up. Because the request has a null listener, the app is never told about later focus changes. The fix is to branch on isActive. True keeps the existing request. False calls AbandonAudioFocus with the same null listener, so it hands back exactly the focus that this method took. I leave the focusResult variable as it is for now, even though nothing reads it.

The player code requests focus separately with myAudioFocusChangeListener. Its stop path should abandon that listener's focus and also release the MediaPlayer before dropping it. The asset file descriptor should be closed once it has been handed to SetDataSource. Callers that pass false still need a look to confirm they get the behaviour they expect. A test should check that true requests Gain focus on Stream.Music, that false abandons focus and does not request it, and that a false call without an earlier true call does not fail.